The touch handling in multitouch, options and shop clutters its hit checks with explicit Vector2/Vector3 casts that the compiler already performs implicitly. The code should read plainly, with each hit test behaving exactly as it does now, so that later maintenance is easier.

In MovementControl, both the accelerate button (GDrivee) and the brake (Gbrake) are checked by testing the screen rect against the Vector2 touch position, or by calling HitTest with that position cast to Vector3. Unity converts Vector2 to Vector3 implicitly, with z set to zero, and the explicit cast does the same thing. So the cast is noise, not a fix. Dropping it leaves the behaviour unchanged: accelG and deAccelG get set, and the pixelInset shrinks by 1.2, for exactly the same inputs.

The same pattern repeats across the options toggles and the back button, and shop casts Input.mousePosition to Vector2 where the implicit conversion already applies. I clean those up together so the style stays consistent. I'm not reworking the dual rect/HitTest check. A test only needs to confirm that taps inside and outside each button still trigger the same flags as before.